Site pickers across the forms pass inconsistent, ad-hoc data-type hints to SetButtonEditConfig: Table, Net, Network, SQLITE, OnlyServer, and others. Some pass none at all. Each lookup should declare which local table its data actually represents, so site and other pickers behave uniformly.

In this form, cbe_SEND_SITE is bound to the "loginSiteOwner" data. cbe_CENTER_SITE is bound to the same source, filtered to TYPE containing 中心. Both tag it LocalDataType.Table, which says nothing about what the rows are. Elsewhere the same kind of site data is tagged Net, Network, SQLITE, sqlite, LocalData, IsAccept, OnlyServer or nothing. The hint is probably meant to tell the picker how to present or resolve the rows, so the inconsistency likely gives uneven behaviour between forms.

The fix is to have each call name the table its rows belong to. Site lookups, including loginSiteOwner subsets, take TAB_SITE. Customers take TAB_CUSTOMER and employees TAB_EMPLOYEE. The enum needs those members, and the other forms move to them together. The old values probably have to go once nothing uses them, which still needs checking. A test should confirm that both pickers here still populate and that the center default from CurrentUser.OWNER_SITE still resolves.